A quick flick of a turnable that crosses the point where the cursor angle wraps (the pivot's +x side) leaves it coasting with a wildly wrong speed. It should keep the flick's real angular speed, coast a few degrees, and lock to the expected angle.

Right now velocity is computed as (initialRotation - lastRotation) / Time.deltaTime. That is radians per second, but the wrap check then compares it to 180 and subtracts 360, as if it were degrees. So a seam crossing, where the raw difference jumps by nearly 2π, divided by a small frame time is never corrected properly. The threshold is mixing both units and also applies to a rate rather than to a per-frame angle change. The fix is to wrap the raw per-frame difference first: if its magnitude exceeds π, subtract 2π times its sign, and only then divide by deltaTime. Wrapping before dividing keeps the threshold independent of frame rate. Converting the threshold to a rate instead would work too.

Whatever consumes velocity during sliding should already expect radians per second, which the comment states, but that still needs a look. A test should set up a turnable that locks every 45°. It should drag clockwise through the seam with small per-frame steps, release, and assert that it settles at 315°, which is only a few degrees of coast. To share setup with C4_Turn, the turnable construction goes into a helper that takes angleToLock.